When mail with an attachment is received, the inbox record gets the right total size: body length plus attachment bytes. The linked record in the sent-mail table should carry the same size, and the test should check it so the two sizes cannot drift apart.

The test already sends a message with body "见附件" and a plan.txt attachment. It checks that the file lands under Accessories/yyyyMMdd/MailReceive/{id}. It then checks that dbo.App_Mail_Receive.Size equals the body's character length plus the stored file's length. Nothing checks the Size on the matching dbo.App_Mail_Send row, the one whose ReceiveID is the receive ID. If the send-side row is written before attachment bytes are counted, or is only ever given the body length, the test misses it.

I'm adding one more assertion that reads Size from App_Mail_Send WHERE ReceiveID = id. It expects the same body-length-plus-file-length total as the receive row, using the same site.Sql and Convert.ToInt64 path. Reusing the same expected expression ties both tables to one definition of size. I still need to check that the send row exists for this flow, probably one row per recipient. If there are several rows, the scalar query may pick an arbitrary one, but they should all match here.